The Starter lifecycle tests are flaky. Each test creates an HTTP client and starts asserting right away, but the Starter may not have finished loading services.config yet, so the first reads can see nothing. One test in the file works around this by polling for its migrated stack, and the others do not wait at all. The on-disk edit test can also catch the config file half-written. The tests should only begin once the configuration is loaded, and the on-disk edit should behave the way a real editor or tool would, so that failures point to real bugs rather than timing.

Right now every lifecycle test gets its client from host.CreateClient() and moves straight into its checks. The legacy-migration test hides the start-up race by wrapping its first check of "/app/stacks" in Eventually until the "Legacy" stack appears. The first-start test reads the written file and then queries the API with no wait. The service-file tests in this class and in SupervisionTests behave the same way. The cause is always the same: the web host is up before the Starter has loaded services.config. Every document these tests use has at least one stack, so "/app/stacks" returning a non-empty array is a dependable sign that loading is done.

I want a single wait, not a separate Eventually in each test. So StarterHost gains ClientAsync, which creates the client, polls until the stacks list is non-empty, and returns the client. Every call site switches to it. After that the migration test can check "Legacy" directly with Assert.Contains, and its explicit Eventually goes away. The check only holds because all the documents contain a stack. A future test that writes a stackless document would hang until Eventually gives up, and the doc comment on ClientAsync should say so.

The on-disk edit is the second problem. File.WriteAllText truncates and rewrites in place, so the watcher can fire in the middle of the write and parse a partial file. I'll write to a ".edit" sibling and then File.Move it over services.config with overwrite, the same one-step replace the Starter uses for its own writes. The test then checks that the Starter reacts to a completed edit, not that it survives a torn read. The existing check that svc_edited reaches Running stays as it is. The crash-loop wait in SupervisionTests probably needs a longer Eventually bound too, since reaching Suspended can take longer than the default.